The client's view models still get nullable types from the old `AuxTypes` helper. That is inconsistent with how DynORM now organizes its type mapping. It probably breaks the build once the helper is no longer reachable there.

The type list offered in the main workspace and the value parsers in the editing screens should take nullable types from the library's type-mapping subsystem instead. The visible behaviour must stay exactly the same: the same type names in the picker, and the same parsing for both plain and nullable field types.

The property in this view model builds an `ObservableCollection<string>` of type names. Each value type appears next to its nullable counterpart, and the counterparts come from `AuxTypes.GetCLRNullableType`. `String` appears once because it is a reference type. The same call is spread through the field-value parsers in the other view models, where it tests whether a field's type is `Guid`, `DateTime`, `int` and so on, or their nullable forms. DynORM now exposes this mapping through `Types` in `DynORM.TypeMappingSubsystem`. I want the client to depend on that single place rather than on the auxiliary class, which I expect is being retired or moved.

The smallest consistent fix is to import `DynORM.TypeMappingSubsystem` and call `Types.GetCLRNullableType` at every site. I don't want to switch to `typeof(Guid?)` or `Nullable.GetUnderlyingType` locally. That would leave the client with its own idea of nullability, separate from the ORM's, and the parsers must match exactly what the ORM reports as a field's type. I keep the `DynORM.ValueObjects` import because other members in these files may still need it; I'll check.

The point to watch is that these names are compared as strings. `FieldDescriptorViewModel` stores `FieldType.ToString()` and later resolves it with `Type.GetType`. So the new helper must return the very same `Nullable<T>` type, or a saved nullable field won't match any picker entry. I'll also search the solution for any remaining `AuxTypes` callers.

A test should assert four things:
- Every nullable entry in the list equals the `ToString()` of the matching `Nullable<T>`.
- Each entry round-trips through `Type.GetType`.
- The parsers still accept values for nullable `int`, `Guid` and `double` fields.
- The parsers still leave the old value in place when the text does not parse.